The warning icon in the household-info panel header is placed using PANEL_HEADER_HIGHLIGHT_COLOR as its X coordinate. That is a colour setting, not a position. The icon should sit at a fixed, intended spot in the header so the layout stays stable and the designer code stays readable.

In the designer's InitializeComponent, picWarningHeaderHHInfo gets its Location from a Point whose X is PANEL_HEADER_HIGHLIGHT_COLOR and whose Y is 6. Judging by its name, that constant holds a colour, probably one used to highlight panel headers. Using it as a coordinate means the icon's horizontal position depends on whatever number happens to be in a colour setting, and any change to that setting would move the icon. The Windows Forms designer also tends to want plain literal values in this method, so a symbolic reference here can break designer round-tripping or get overwritten when the form is next saved.

The fix is to write the X as the literal 200 and leave the Y at 6, the Size at 17 by 17, and the Image, Name and TabIndex as they are. I am not adding a new layout constant, because designer code should hold literals and that would bring back the same problem. I still need to check that 200 lines the icon up with the header text and doesn't overlap other header controls. I should also search the rest of the form for the same constant being misused as a position. A visual check that the designer opens the form and the icon shows in the header is the test that matters.